The property accessor helpers in the uScript logic classes name their looked-up component local differently in each class. Round uses `methodInstance`, Choice uses `typedVar`, change_rotation uses `varSprite`, and sprite_apparition uses `gameObjectResult`. These names are inconsistent, and several of them are misleading: `methodInstance` is not a method, and `gameObjectResult` is not a GameObject. A reader scanning these near-identical Get/Set pairs has to stop and work out what each name means. The local should carry one clear, uniform name in every class. Behaviour must stay exactly the same.

In Round, every `_Get_Refresh`/`_Set_Refresh` pair follows the same steps. It calls `GetComponent` on a field such as `score_j1`, `score_j2`, `nombre_manche_go`, `player_1` or `player_2`, and stores the result in a local called `methodInstance`. It null-checks that local. Then it either reads or writes `text` on a TextMesh, or `enabled` on a BoxCollider. The fallbacks are `string.Empty` for text and `false` for enabled. The other logic classes use the same shape for SpriteRenderer `sprite`, but each one names the local differently.

The only problem is naming. `methodInstance` says the value is an instance used for a method call, when it is the component found on a GameObject. In sprite_apparition, `gameObjectResult` suggests a GameObject when the value is a SpriteRenderer. Because these helpers are so repetitive, the inconsistency matters. Someone comparing Round against Choice or change_rotation cannot tell at a glance that all of them do the same thing.

I'll rename the local to `component` everywhere. That describes exactly what `GetComponent` returns, and it reads well whether the type is TextMesh, BoxCollider or SpriteRenderer. I considered a type-specific name such as `textMesh`, `collider` or `renderer`. I'm rejecting it because the pattern is uniform across types, and one shared name keeps the helpers interchangeable to the eye. A type-specific name would also risk confusion with inherited members such as `renderer`. I'm also keeping the lookup un-cached on every call. Choice's comment points out that this is deliberate, so that renderers added or removed later are noticed straight away.

The rename is purely lexical and stays inside each method's body, so nothing outside these methods can see it. I need to check that `component` doesn't collide with anything these methods can reach. It is probably safe, since these are uScriptLogic partials rather than MonoBehaviours, but I'll confirm against the base class and the other partial halves. The null checks, the property accesses, the assignments from the `property_..._Detox_ScriptEditor_Parameter_...` fields, and the fallback returns all stay untouched. One known quirk remains: a getter cannot tell a missing component apart from an empty value. I'm leaving that alone here and not changing it.

The same rename has to reach Choice, change_rotation, sprite_apparition, and any other logic class that uses this accessor pattern with its own local name. A project-wide search for `GetComponent<` inside `_Get_Refresh` and `_Set_Refresh` methods should find the rest. If these classes come out of a template that can regenerate them, that template probably needs the same name too, or the old names will come back. That is worth checking.

For tests, it's enough that the project compiles and that the behaviour is unchanged. A getter on an object that has the component returns its `text`, `enabled` or `sprite`. A getter on an object without it returns `string.Empty`, `false` or `null` respectively. A setter writes the parameter field through to the component when it exists and does nothing otherwise.